The mail tab in the browser has several faults. Pressing "Download mail" with no folder selected throws instead of doing nothing. A message with no Subject header breaks the download. After a download the selection column in the grid cannot be ticked, so no messages can be chosen for saving. Saved .eml files are not written as the server sent them, and the logged hash is not taken from the saved file. Capture start also marks capture as active even when capture does not start. Saved evidence must match its recorded hash exactly.

Right now `btnDownloadMail_Click` reads `lstFolder.Items[lstFolder.SelectedIndex]`. The only thing behind that is a comment saying Connect preselects INBOX. When the server has no INBOX, or the user clears the selection, `SelectedIndex` is -1 and the indexer throws. Because this happens inside an async void handler, the exception goes up to the UI. I will return early when `SelectedIndex < 0`. That check has to run before `btnDownloadMail.Enabled = false`, or the button would stay disabled. I will keep a shorter form of the comment, since INBOX is still preselected when it exists.

The log line for each message calls `message.Subject.Length`, which throws when there is no Subject header. Changing this to `message.Subject?.Length > 100` turns a missing subject into a false comparison. The concatenation then just adds nothing, so no other handling is needed. After binding `lstMsgGrid`, the `Sel` column comes out read-only. Probably that is because of how the bound item exposes the property, and I still need to check that. Whatever the cause, users cannot tick rows. Setting `Columns["Sel"].ReadOnly = false` right after the `DataSource` is assigned, inside the same Invoke, fixes it where the column is created.

The save path is the serious one. It hashes `lstMsgMail[i].ToString()` and then writes that same string with `File.WriteAllText`. The comment claims the two describe identical content, but they do not. The hash is taken over a .NET string, not over the bytes on disk. The string's line endings also depend on default formatting rather than on what the server sent. The fix is to write with `WriteTo` and `NewLineFormat.Dos`, so the file has CRLF like the IMAP source, and then hash the file itself. The hashing helper in the string utilities takes a file path. I still need to confirm it returns a complete log line with the timestamp, because the old code built the timestamp by hand. The pairing of row i with message i is not affected by this.

In `btnCaptureStart_Click`, `bMailCaptureActive` is set to true before the Active check, so it stays true when capture never starts. I will set it only inside the branch that actually starts capture, next to the button state changes. I will not touch anything else in that handler.

Tests against the dovecot harness should cover the following. A message with no Subject downloads without error. A saved .eml contains only CRLF line endings. The hash recorded in `GlobalWeb.sStrFileHash` equals a hash computed independently over the file's bytes. The `Sel` column is editable after a download. Clicking download with no folder selected does nothing and leaves the button enabled.